LINQ join keys across the reader queries still cast the entity primary key with (int?) to match nullable foreign keys such as IdLocalDeArmazenagem and IdLavoura. The casts are noise now. The join conditions should compare the keys directly, and the query results should stay the same.

In this sales-order item query, the left joins to LocalDeArmazenagemEntity and Lavoura compare item.IdLocalDeArmazenagem and item.IdLavoura against (int?)local.Id and (int?)lavoura.Id. In C# query syntax, the two keys of an equals clause must have the same type. The cast was probably needed when the foreign keys were nullable and the entity Ids were plain int. Other readers carry the same cast, so I want one consistent form everywhere. That form is to drop the cast and let the key types line up.

I still need to check that the entity key or mapping types make the two sides agree without the cast. If they don't, the query won't compile and I'll know right away. The joins stay into/DefaultIfEmpty left joins, so items with no storage location or no field still appear, with nulls on those columns. The same cleanup applies to the other readers: granjas, pesagens, notas fiscais, romaneios and bateladas. A related tidy-up is dropping the (decimal?) cast on lavoura.Area. A test should confirm that an order item with a null IdLavoura or IdLocalDeArmazenagem still comes back, and that the generated SQL still produces the same left join.